When stock reaches zero, calling Bola still creates a prefab. That object is left lying around inactive and unplaced, and the selection flags after it are still reset. Calls with no stock should leave nothing behind and change nothing else.

At present Bola always instantiates the prefab into r. Only when stock is above zero does it translate r according to INICIO.GRUPOS and call SetActive(true). With zero stock the branch is skipped, so the inactive instance is orphaned in the scene. Control then falls through to reset INICIO.SelecConst, INICIO.SelecUnity4 and whatever follows, as if a placement had happened. Repeated clicks with empty stock probably pile up hidden objects and clear the user's selection for nothing.

I'll add an else to that stock check that destroys r and returns at once. That way the zero-stock path leaves no object behind and skips the flag resets. Checking stock before instantiating would avoid the wasted creation, but creation and the check are interleaved in this method and possibly in overrides, since Bola is virtual. Destroying right in the else branch is the smallest and most local fix. I'll update the summary comment to match. Overriding subclasses may need the same treatment; that still needs a look. A test should call Bola with zero stock and confirm that no new instance survives and the Selec flags stay unchanged. With positive stock it should still place and activate the object.